Turning a webhook queue message back from JSON with WebhookQueuebleMessage.FromJson is unreliable. The type's only constructor takes parameters that match no property, so whether it works depends on shared serializer settings. It should deserialize the same way wherever it is used.

Right now WebhookQueuebleMessage has a constructor whose parameters do not line up with its JSON properties, such as Operation. The existing doc comment on FromJson says that whether deserialization succeeds depends on the shared serializer settings. System.Text.Json cannot bind constructor parameters that match no property, so the outcome hinges on configuration rather than on the type. I am adding a public parameterless constructor so the serializer builds an empty instance and fills the settable properties by their JsonPropertyName. I am also updating the FromJson doc comment to say that is the path it takes.

I am keeping the existing parameterized constructor for the code that builds messages from a device. Its note that SubscriberId is null and that the device must not be null still holds for that path. Every property it sets probably needs a public setter for round-tripping to work, and that still needs a check. A test should serialize a message built from a device, call FromJson on it, and assert that fields like Operation come back unchanged.